When the accounts response has checking accounts but no savings list (null), this settings step fails instead of finding the linked account. A missing savings list should count as empty, so a matching checking account is still found and its item still appears.

Right now `allAccounts` is built by calling `Concat` on `CheckingAccounts` with `accountsResponse?.SavingsAccounts` as the argument. The comment claims a null in either list just makes `allAccounts` null. That holds for the checking side, because `?.` short-circuits. It does not hold for the savings side: `Enumerable.Concat` checks its second argument eagerly and throws `ArgumentNullException` when it is null. So a response with checking accounts and no savings list throws instead of matching `cceAccount.AccountId`.

I'll coalesce the savings list to an empty sequence of `ValvaLor.Api.Models.Account`. The `?.` on `accountsResponse` inside the call can go, since the outer chain already short-circuits when the response is null. I'm keeping the current behaviour for a null checking list, where no item is added, and I'm updating the comment to match.

Tests should cover three cases. A match in checking with null savings adds the item. Null checking adds nothing and does not throw. A null response does not throw.